In the SpeedPageItem entity class, each property getter for Id, PageId, Col, Row, ItemNum, AffectsInv, ColorArgb, CompanyCode, CreateDate and ModifyDate declares a local with an opaque numbered name such as tempResult170 through tempResult179. These names say nothing about what the variable holds. Because the counters are global, they also change whenever other entities are added or reordered, which floods diffs with unrelated noise. Please give these locals a stable name that says what the variable is for, so the getters read clearly and stay unchanged across unrelated edits. Behaviour must not change.

Every getter here follows the same pattern. It declares a local of the property's type, for example Nullable<long> or Nullable<System.DateTime>, and passes it as the out argument to this.GetInterceptor, along with the property name and a delegate that calls the matching GetXxxImpl method. If GetInterceptor returns true, the getter returns the local. Otherwise it falls through to calling GetXxxImpl directly. The local exists only to receive the value the interceptor hands back, yet it is named tempResult170, tempResult171 and so on up to tempResult179.

The trouble is the numbering. The suffix seems to come from a counter shared across classes: the sibling SpeedPage entity uses tempResult130 to tempResult135, and the SpeedPageItem table-mapping code uses tempResult180. So adding or reordering one entity elsewhere renumbers locals in files nobody meant to touch. The names also tell a reader nothing. "interceptedValue" says exactly what the variable holds, namely the value supplied by the interceptor. Because each local is scoped to its own get accessor, every getter can use the same name without any clash.

I could pick per-property names such as idValue or pageIdValue. That adds nothing, though, because the property name is already the string passed to GetInterceptor. Per-property names would also make the pattern less uniform when someone scans the file. One fixed name keeps every getter identical apart from the type and property, which makes the pattern easy to read and easy to compare. I keep the if/else with the trailing return GetXxxImpl() exactly as it is, and I leave the delegate form untouched, because restructuring control flow is outside the scope of a rename.

For edge cases, I need to check that no getter body already uses a local or parameter called interceptedValue, since that would cause a compile error. In these getters the only other identifiers are the delegate and the Impl calls, so nothing conflicts. The out parameter's type stays the same in each case, Nullable<bool> for AffectsInv and Nullable<System.DateTime> for the two date properties, so GetInterceptor's generic inference and overload resolution are unaffected. The setters appear only as "set {" openings in the hunks I'm editing, so I leave them alone.

The same rename has to happen consistently elsewhere, or the noise simply moves. The SpeedPage entity's getters, including SpeedMenu, SpeedPageItems, PageId, PageName, Cols and Rows, get interceptedValue too. In the SpeedPageItem mapping class, CreateTableMappingInfo's tempResult180 becomes tableMappingInfo, which fits its role there. Whatever template emits these classes probably also needs updating so that regeneration doesn't bring the numbered names back. That still needs a look.

Since this is purely a rename of locals, the test to pin down is behavioural equivalence. Reading each property should still return the interceptor's value when GetInterceptor reports true, and the Impl value otherwise. Reads and writes of SpeedPageItem should still round-trip through the same column mappings for Id through ModifyDate. A compile of the whole project is the main guard, together with any existing entity tests that exercise interception.